The private helpers that snapshot an image's size, resolution, pixel format and metadata tags before an operation, and copy them onto the replacement image afterwards, have names that say nothing true about them. One suggests a blank crop, the other a temporary restore. The fields they fill are named after zoom, rotation, frame count, a filter stack and an "indexed" switch, so resolutions look like view settings and tags look like filters. Every rotate, flip, resize, border and clone path calls these helpers. The names should say what they do so the code can be read and changed safely, with behaviour exactly as today.

Almost every image operation in this class follows the same pattern. For rotation by angle, the flips and resizes, and the pixel-format conversion, it checks that ImageID is non-zero and calls _tempBlankCropImage on the source. It then creates a new image with FrameCacheModule.CreateImage and draws into it. When the status is TorreZoStatus.OK it sets the bool to false, calls _tempRestore on the new image with it, and hands the result to FrameCacheModule.ReplaceImage. The border and clone code elsewhere does the same. _tempBlankCropImage selects the image and reads width, height, both resolutions and pixel format into fields. When a switch is set it also copies every metadata item into an array. _tempRestore then writes those values onto the new image.

Neither the method names nor the fields match this. The vertical resolution lands in zoomFactor and the horizontal one in rotationAngle. The switch is isIndexed, the tag count goes into frameCount and the tags into filterStack. A comment admits the names are wrong. In a file that really does rotate images, a field called rotationAngle holding a DPI value invites someone to reuse it as an angle. So I will rename the pair to SaveImageState and RestoreImageState, and the fields to savedVerticalResolution, savedHorizontalResolution, preserveTags, savedTagCount and savedTags. Each name then says what the field holds.

I could instead leave the names and write more comments, but that is what the code already does and it has not helped. I could also have SaveImageState return a small state object for RestoreImageState to take. That would end the reliance on instance fields, but it changes data flow in every caller and in the pixel-locking code. That code reads imageWidth, imageHeight and pixelFormat from the fields right after the snapshot to size its lock rectangle and buffer. A pure rename keeps behaviour identical and can be reviewed quickly, so I am doing only that now.

The rename has to cover every call site in this file: the rotate, flip, resize and format-conversion routines. It also has to cover the border routines, the clone routine and its ordering comment, and the pixel-lock routine in the other files. Because the fields are renamed as well, I need to search the project for any other reader of zoomFactor, rotationAngle, frameCount, filterStack or isIndexed. If some other code sets isIndexed to ask for tag preservation, or uses zoomFactor or rotationAngle for real zoom or rotation, that use must either move to the new name or keep its own field. A blind rename across all of them would be wrong. The optional ref parameter of the restore method stays skipIccProfile, and the callers' own local names for that bool can stay as they are.

The ordering must not change. The snapshot is taken on the source before the new image exists. The restore runs on the new image only when creation and drawing returned OK, and before ReplaceImage. The clone code states this rule in a comment, which I will update to the new names. Tags are still read with a 1-based index into a 0-based array, and are only read when the switch is on and the count is above zero.

Tests should show that nothing changed. After a rotation, a flip, a resize, a border and a clone, the result should keep the source's horizontal and vertical resolution without swapping them, and keep its pixel format. With tag preservation on, it should carry the same metadata items in the same order. With it off, no tags should be copied. A case that makes creation fail should leave the source image untouched and never restore onto it.